When I freeze panes on a worksheet while a different sheet in the workbook is active, the freeze is applied to the active sheet instead of the one I asked for. Freezing should always apply to the sheet passed in, whichever sheet happens to be active.

FreezePanes currently sets SplitColumn (and the row split) on myWS.Application.ActiveWindow, which belongs to whatever sheet is active, not to myWS. The comment even pushes the burden onto the caller to activate myWS first, for example by calling another method on it beforehand. That is fragile. Creating a worksheet probably makes the new sheet active, so a caller who adds a sheet and then freezes the first one ends up freezing the wrong sheet. I'll call myWS.Activate() before touching ActiveWindow. It's the simplest fix, since the split properties only exist on the window. I'll also replace the comment so it no longer asks callers to handle activation.

The test sets up that exact case. It creates a workbook, adds a sheet named "Daten" so that another sheet is active, and then freezes ws with row split 1 and column split 0. It asserts that the call succeeds and that the saved ws reports SplitRow 1.